Text entities can only be laid out one way: the letters sit at the fixed pitch of the stroke font, along a straight horizontal baseline. That suits plain labels, but it does not suit engraving or cutting lettering that needs more open spacing, or text that follows a curve such as a round plaque, a dial or a badge rim. Users want to set extra space between letters in millimetres, and to bend the baseline onto a circle of a chosen radius, curving either way. Both settings have to survive copying, saving and reloading a project, and the text tool should let users enter them.

At present `CadText` builds its world strokes by taking each glyph point and offsetting it straight from `Position`: x is `i * 6` plus the glyph's own x, times the unit `u`, and y is the glyph y times `u`. So the pitch is fixed by the font, and the baseline is always the horizontal line through `Position`. Nothing on the entity describes spacing or curvature, so neither can be drawn, cloned or saved.

I'll add two double properties, `LetterSpacing` in mm and `ArcRadius`, where zero means a straight baseline. Spacing is simple: it adds `i * LetterSpacing` to the x along the baseline, on top of the font's gap. For the arc I want one mapping function, `Place(x, y)`, that turns a baseline coordinate into a drawing point, and I'll route every glyph point through it. The outline-font path then works on already-placed points and needs no change. I could rotate each whole glyph about its own origin instead, but that keeps letters rigid and flat-bottomed. Treating x as arc length and y as an outward offset wraps each stroke smoothly onto the circle, and it needs no per-letter bookkeeping. In `Place` the angle is x / R and the radius is R + y, with the centre at `Position.Y - ArcRadius`. A positive radius puts the centre below and the text bends over it. A negative one puts the centre above, and the same formula handles that because the signs carry through. Zero returns exactly the old straight mapping, so existing text does not move.

The rest has to follow. `Clone` must copy both properties. Project serialisation needs to carry them; I'll reuse the existing `Width` and `Radius` fields of the DTO rather than add new ones, and I should check that older files without them read back as zero. The canvas text tool should pass the values through from `TextInputDialog`, which needs matching inputs. Snapping still uses `Position`, which stays on the arc.

A test should pin the geometry down with height 6, so that one unit is 1 mm. For "LL" with spacing 5, the bounds reach 4+2+5+4 on x. For "LLLL" with R 50, every baseline point of the L foot lies 50 from (0,-50), the top of the first L's stem lies 56 from it, and the last letter dips well below the baseline.